Two tests for expert advisors on the active chart repeat the same setup: a main form, a five-bar sheet loaded as a chart, the "Cross" advisor ticked in the Expert Advisors dialog and applied. One test checks that the advisor lands on the chart and raises its signals. The other checks that deleting it takes it off the chart, but it never confirms it was on the chart first. I want one test that covers the whole life of an advisor, from applying to deleting, so the deletion check means something and the setup is not duplicated.

Today ExpertAdvisorAppliesToTheActiveChart builds the main form, loads a chart with Excel(main, 5), wraps Advisor() in an ItemWrapper, ticks the first item of lstEAs and invokes cmdApply_Click. It then asserts that GetAppliedExpertAdvisors()["TEST"] is exactly "Cross". It also collects the Status Panel rows that start with "Cross" and asserts the sorted list is three "Cross (TEST): Buy" entries and one "Cross (TEST): Sell". DeletedExpertAdvisorComesOffTheChart goes through what is probably the same setup, keeping lstEAs in a local list, and applies. Then it checks that DeleteExpertAdvisor asks "Are you sure you want to delete 'Cross' ?" and that "Cross" is absent from every symbol's applied list.

The weakness is in the second test. Nothing in it shows the apply step worked. If applying silently did nothing, the DoesNotContain assertion would still pass, and the test would prove nothing about deletion. I could add an "is applied" assertion to the delete test and keep both tests. But then the first test would be a strict prefix of the second, with the same arrange steps, for no gain. These UI-heavy tests build whole forms, so running that setup twice is wasted effort too.

So I fold them into one test under the existing name ExpertAdvisorAppliesToTheActiveChart. It is the delete test's body with the applied-advisor and Status Panel assertions placed right after cmdApply_Click and before the delete. Its comment now says the advisor applies to the active chart and comes off it when deleted in the dialog. The test keeps the list local, since the delete call needs list.Items[0]. The order matters. The alert check has to run before DeleteExpertAdvisor, so it sees the panel in the state the apply left it. The removal check keeps its SelectMany over all symbols rather than indexing "TEST", so it does not throw if deleting drops the symbol's entry entirely.

The test should pin down three things in sequence. First, the advisor is applied under "TEST". Second, its four signals appear with their sides, which follow from the sheet's closes of 10, 12, 11, 12, 18 against the threshold of 11. Third, deletion prompts with the exact confirmation text and leaves no "Cross" on any symbol. I am not asserting anything about the Status Panel after deletion. That is a separate behaviour and I do not want to guess it here.

Alongside this, another file has an unused using System.Threading.Tasks directive, and I am dropping it as housekeeping.